The start tests can only drive a desktop program by ending it through File > Exit. Issue 21 needs tests that check settings saved in one run are read back on the next. Examples are a connect string saved through File > Configuration, and the window size. For that, the tests must find other windows, click points in them, and type or query window geometry through xdotool, all between the two starts.

Today ExitByMenu does three things inside one function. It polls xdotool's "search --onlyvisible --name" every 200 ms for up to 30 seconds and takes the first line of the result. It then clicks the File and Exit points a second apart, presses Return, and waits up to 30 seconds for the process to end. Xdo is private, so a test cannot send keys, type text, resize a window or read its geometry. The connector test needs to open File > Configuration, replace a text box's contents and press alt+s. The interface test needs to resize the window on the first start and check "Geometry: 650x300" on the second.

I will split ExitByMenu rather than add more special-purpose methods like it. Window returns the first matching window id after the same wait. Click takes a window and a ParamArray of points. Xdo becomes public. ExitByMenu is then Click(Window(title), file, exit), Return, and WaitForExit, so it behaves as before. One edge case stays the same: if no window appears within 30 seconds, strWindow is still Nothing and Split throws. A test would fail then anyway. The settings themselves also need a fix in the programs, because Mono writes untouched defaults as empty values. Probably that is handled elsewhere.